The `BcopEnvironmentVariables` property spells out the full namespace `System.Management.Automation.Runspaces.SessionStateVariableEntry` each time it names the type: in its return type and in both entries. That makes the declaration long and hard to scan. Tidy it up so it reads like the rest of the codebase. The variable names, values and descriptions must stay exactly as they are.

Today the static property `BcopEnvironmentVariables` returns a fresh array of two `SessionStateVariableEntry` values on every read. The type is always written with the full `System.Management.Automation.Runspaces` prefix. The entries are `BCOP_AGENT_PATH`, whose value is `Environment.ProcessPath` or an empty string, and `BCOP_AGENT_VERSION`, whose value comes from `AssemblyQuickInfo` on the entry assembly. Nothing is broken. The qualified name only adds noise, and this is one of several small cleanups going in together, such as dropped unused usings and removed redundant `$` interpolation.

I will add a using directive for `System.Management.Automation.Runspaces` and use the short type name in all three places. A namespace alias is an option, but it is overkill for one type. I still need to check that the short name does not clash with another `SessionStateVariableEntry` reachable through the existing usings (`BriteNor.BCOP.Models`, `BriteNor.Reflection`). The change is compile-only, so behaviour stays identical. Any test should still see both variable names and descriptions, the empty-string fallback, and a new array instance on each access.